When importing site account data from Excel, rows whose site account lookup fails are not flagged. They slip through validation and may be saved. The validation messages collected during import are also never shown to the user. If every row fails, the save step still runs. Generated GUIDs for headquarters rows use the dashed lowercase form, which is inconsistent with the uppercase, dash-free format expected elsewhere. Failed lookups should be reported and excluded, the user should see why rows were rejected, and an empty result should stop the save.

In both the batch validation loop and the single-row validation path, an account lookup that succeeds leads to further checks. When the lookup does not succeed, the code has no else branch, so it falls straight through to the BALANCE_TYPE check or the OWNER_SITE comparison. The row keeps a non-error state even though no account data was found. I'll add an else branch in both places. Each one appends the site name with "网点账户查询失败！" to strInfo and sets ERROR to 1. In the loop that branch continues, and in the single-row path it returns strInfo, matching how the neighbouring failure branches already behave.

At the import call site, the return value of Vaildate(dtInfo) is currently discarded, so the accumulated messages go nowhere. I'll capture it and, when it isn't blank, show it in FrmExcelTip and dispose of the tip afterwards. Rows without ERROR "1" are then copied into dtInfoTemp as before. If dtInfoTemp ends up empty, there is nothing to persist. I'll show "没有可保存的数据！", reset BaseFrm.Istool to false, and return. Resetting the flag matters because otherwise the toolbar probably stays locked. I'm keeping the row filtering as it is rather than restructuring it.

Separately, the headquarters rows built from CENTER_NAME get a GUID from Guid.NewGuid().ToString(). I'll strip the dashes and uppercase it so it probably matches the key format used elsewhere. That is worth checking against other inserts.

Tests should cover three things. A row whose account lookup fails must be marked ERROR=1 and named in the message. An all-failing file must stop the save with the empty-data message. Generated GUIDs must be 32 uppercase hex characters.